When a bullet first touches a dead mole, or a collider whose tag matches none of the handled cases, it currently spends its one-hit guard and flies on without being able to hit anything else. Such contacts should not count as hits, so the bullet can still strike a real target afterward.

The trigger handler clears onlyAttach before it switches on collider.tag. That way, a bullet touching two colliders at once registers only one hit. The Mole case only acts when mc.isAlive: it vibrates, sends DESTROY_MOLE and pushes the bullet back to the ResourceManager. When the mole is not alive, the guard stays cleared and the bullet stays active. Any tag with no case behaves the same way. So a bullet that grazes a dead mole or some unrelated collider can never hit anything again.

I want to keep clearing the guard up front, because that is what blocks the double hit. I plan to set onlyAttach back to true in an else branch for the dead mole, and in a new default case. Moving the clear into each hit branch would scatter it and be easy to miss later. I also need to rewrite the comments to say "hit" rather than "trigger". A test should check that a bullet first touching a dead mole can still destroy a live mole afterward, and that one touching two live moles destroys only one.